The plant transport runtime needs to compile and behave correctly again. When it builds axis states from pneumatic cylinders, it passes the cylinder's fault straight through, but the axis state expects the plain fault value rather than the optional wrapper, so the types do not match. The two list-membership checks that look for a "not ready" or "jammed" disturbance call per-case comparison helpers instead of the disturbance type's ordinary structural equality. Axis faults should report the actual fault or nothing, and both checks should match a disturbance exactly when it is structurally equal to one in the list.

The pneumatic projection maps every `PlantPneumatic` to a joint state and an axis state. The axis state takes the position and velocity, a target of `p.Stroke`, `0d` or the current position depending on the sign of `ValveDirection`, a moving flag when velocity is non-zero, `s.PressureOk`, and then the fault. Today `s.Fault` goes in as it is. It is probably an F# option, while the last `PlantAxisState` constructor argument probably takes the bare value. Wrapper and value do not line up, which is likely what stops this file from compiling.

My fix is to unwrap the option at the call site with `s.Fault?.Value`. F# represents `None` as null, so a cylinder with no fault yields null through the null-conditional, and a faulted one yields its payload. I prefer this to changing the axis state's field type, because that type is probably shared with other plant kinds, and a change there would spread into code that already passes bare values. One thing still needs a look: if the axis state's field turns out to be an option itself, this unwrap would be wrong. The constructor signature settles that.

The two membership loops walk an `FSharpList<PlantDisturbance>` through `TailOrNull` and `HeadOrDefault`. For each head they call `equalsNotReady` or `equalsJammed`. Those helpers are probably unavailable or not meant to be called here. Either way, membership should mean structural equality of the union value, which is what `List.contains` gives in F#. So I compare with `value.Equals(x, LanguagePrimitives.GenericEqualityComparer)`, the structural-equality overload F# unions provide. Equality stays in one place, and a field added to a disturbance case will not leave a hand-written comparer behind. The loop shape stays as it is: an empty list returns false, and the first match returns true.

There are a few edge cases. The new comparison calls `Equals` on `value`, so if a disturbance case were represented as null, that call would fail. I believe `PlantDisturbance` does not use a null representation, but I should confirm it. Disturbances that carry float payloads now compare under generic equality semantics. That is the usual F# behaviour, though a NaN payload would not match itself. I cannot tell whether the old helpers did that too. Other files are renaming closure helper classes and marking some classes partial in the same effort. Nothing in this file depends on those names, but the whole project still has to build together.

Tests should pin down four things. A pneumatic with no fault produces an axis state whose fault is null. A faulted pneumatic carries the exact fault value through. The not-ready and jammed checks return true only for a list holding a structurally equal disturbance, with the same case and the same payload. The same case with a different payload, or an empty list, returns false. It is also worth asserting that the axis target follows the valve sign, since that expression sits in the same line I am editing.